The pennant tests stop at the match list and the schedule result. Two paths that players use every season have no coverage at all. The first is opening a played pennant game's scoreboard from the match list and asking the secretary for advice. The second is watching a game's digest. Either one could break with no test noticing. Add end-to-end tests that drive the client against the test server. They should show that the right game is opened and marked as seen, the scores are correct, the advice appears, and the digest names both teams before it ends on the scoreboard.

Today the pennant tests in this class cover reaching the match list from the rookie view on My Page and the schedule result screen. They never go past the match list into a finished game. The server side has a helper, GS::GameServer.Api.PlayPennantGame, that plays a game in the test world. It returns an object with FastScore, LastScore and a Checked counter. That gives me a game to look at and something to assert against, without building the world state by hand.

I'll write two facts that share a start. Each plays a game and logs in to My Page. Each then waits for View_Mypage_Pennant_Rookie, taps its body, and waits until Screen_Pennant_MatchList is up and PGM_NumberOfGames shows on screen. From there the first test sends DidTapScoreboard. I expect that with no explicit selection the game not yet seen is the one chosen. The wait should not end just because View_ScoreBoard_ResultHUD exists. It should also need PGM_Bottom9 to be non-empty, because the HUD probably appears before its innings are filled, and asserting totals any earlier would be flaky. Next I pin down three things. Checked must be 1, which proves the client told the server the game was seen. PGM_TopTotal must match FastScore and PGM_BottomTotal must match LastScore. Then DidTapAdviceButton should open Screen_SecretaryAdvice. Its PGM_Message should be "アドバイス0", the default entry from Tm_advice_list, since the seed's two orders probably match nothing more specific.

The second test sends DidTapDispDigest and waits for Screen_Digest. The teams are resolved by their places in the season's team list. So I assert PGM_Team_v is パワフルズ and PGM_Team_h is レッドスターズ, which catches a mix-up of index or side. The digest should then run on by itself to the result HUD. There I check Checked is 1 again and that the top total matches FastScore, so a digest view also counts as seeing the game.

I'm staying with screen-level assertions through Label and game.Screen, like the tests around them, rather than reaching into controller state. That way the tests check what the player actually sees. One edge case is timing: every wait goes through RunUntil and passes game.Screen as the failure message, so a hang shows where it stopped. If the advice text or the team names depend on seed data, they still need a look in the seed files.